In the bootstrapped scene, the buttons inside the GUI controller prefabs and the unit list item buttons cannot be clicked, because nothing on them receives the raycast. They need to take clicks and touches so that UI tests and flows built on this scene behave like the real game.

BootstrapScene builds the scene by hand. It makes prefabs with Prefab(...) and puts on the components that scripts expect, such as UILabel, UISprite, UI_UnitListItem and the DialogBox prefabs on ApocGUI. It never adds a collider. NGUI-style buttons like UIBasicButton and ItemDisplayButton probably take input only through a collider hit by the UI camera's raycast, so every button made here is dead to input. To fix this I go over guiControllers.controllerPrefabList. For each prefab I call GetComponentsInChildren<UIBasicButton>(true) and put a BoxCollider on each button's game object. Passing true also reaches buttons under inactive children. In ListItemPrefab I add a BoxCollider to the item itself.

The SelectMany call needs System.Linq in scope, which still needs a check. A second collider could land on a game object that holds more than one UIBasicButton. I am not sure what that does, so it needs a look. Also, a new BoxCollider probably has a default size that does not match the widget, so a test should make sure a click at the button's position reaches the handler. It should also check that every UIBasicButton in the controller prefabs and the list item prefab ends up with a collider.